When a sync request asks to delete a purchase order that no longer exists locally, for example because the delete was delivered again, it should not end in an error. A delete aimed at a row that is already gone should report success, so that redelivered deletes are idempotent.

In the delete branch of the sync handler, a request with IsDeleted set and a positive BusinessId goes straight to DeleteAsync, and the sync result is set to Success or Fail from its return value. Comments in sibling services say DeleteAsync throws (D1005) when the record is missing. So a repeated upstream delete probably ends in an exception and not a clean result. That is the wrong outcome, because the goal of the delete, a missing row, is already reached.

I check first with _repository.IsAnyAsync on Id == BusinessId. If the row is absent I return Success and never call DeleteAsync. Otherwise I delete as before and use the result of DeleteAsync. I do not catch the exception, because that would also hide real failures. The same guard goes into the other sync services: audit process, concretes, material type, rebars, and so on. A test should check three things: a missing BusinessId gives Success without a throw, an existing row is still deleted, and a false from DeleteAsync still gives Fail.